The CNC configuration tabs in the part configuration window don't show their tab images. Their pack URIs point at an assembly named "MideLia", but the images are packaged in the MideLia.Revit.FramingExtensions4D assembly. Every CNC tab, including Element Identification, should load its images again.

This tab view model sets BaseImagePath to a pack URI whose path begins with "/MideLia;component". It then sets BaseImageName to "CNC_Mark_Tab" and calls SetDefaultImages, which builds the defaults from those two values. WPF resolves the part before ";component" as an assembly short name. The namespace, and probably the assembly, is MideLia.Revit.FramingExtensions4D, so the lookup fails and no image resolves. The fix is to put the correct assembly name in the URI. I'm keeping the per-tab string literal because every sibling CNC tab (siding nailing, pads, membrane nailing, sheathing trimming and the others) has the same literal, and they all need the same change. Pulling the path into a shared base property would be tidier, but that is a bigger refactor than the bug calls for.

SetDefaultImages has to stay after both assignments. The folder segment under "component" stays the same, so only the assembly name changes. I should search the project for any remaining "/MideLia;component" URIs outside the CNC tabs, because other tab folders probably have the same problem. A test should construct this tab and check that the default image URIs resolve to existing resources in the FramingExtensions4D assembly.